The GSTR1 credit/debit note Excel export fills the note number column from the party's voucher number (Gstvnoparty) instead of our own GST voucher number. The export should carry our GSTvno so the exported notes match what we actually issued and report.

In the frmGSTR export routine that builds the dims array for debit and credit notes, column 3 is filled with an apostrophe plus rsExcel("Gstvnoparty"). Gstvnoparty is probably the counterparty's reference number, which suits purchase-side matching but not an outward GSTR1 note. The sales invoice list already selects GSTvno as invoiceNo, so the note export disagrees with the rest of the form. A sibling export routine in the same form has the same line and needs the same fix. I point column 3 at rsExcel("GSTvno") and keep the leading apostrophe so Excel treats the value as text.

Before relying on the new field, I need to check that the recordset query behind rsExcel actually selects GSTvno. If it does not, the lookup fails at runtime. Field-name case should not matter to the recordset. A test should export a CN and a DN row whose GSTvno differs from Gstvnoparty and check that column 3 holds the apostrophe plus GSTvno.